The DNI name lookup always calls one lookup service whose address is fixed in the code. Switching to another provider, or pointing a deployment at a different endpoint, means rebuilding the application. The address should come from the application's settings file instead, with the DNI number appended to it. If no address is configured, the lookup should return no results rather than fail, so installations without such a service keep working. A failed query should keep behaving as it does now.

Today getDatosDNI builds its request from a constant, UrlConsultaDni. It appends the trimmed, escaped DNI to that constant, parses the JSON reply with JObject, and adds one ENT_RENIEC when "nombres" is non-empty. Any exception inside the try leaves the list empty. The problem is that constant: the endpoint is baked into the build, and nothing in the settings can change it. Other settings are probably already read from the ini file through Clases.ArchivoIni, using a path made from the Personal folder plus Clases.GlobalesVariables._nombrearchivoini. I'll reuse that instead of adding a new configuration mechanism.

I'll read URL_API_RENIEC from the CONFIG section with an empty default, and drop the constant entirely. Keeping it as a fallback would defeat the point. If the value is blank or only whitespace, I'll return the empty list before making any HTTP call. That gives unconfigured installations the same "no rows" result callers already handle for failures. The read happens inside the existing try, so a problem reading the ini also ends as an empty list. I'll append the DNI to the value as it is, not trimmed, because the value has to end with whatever query fragment the provider expects, such as "numero=". The summary comment needs to say this.

Tests should cover three cases. A missing or blank key returns no rows and makes no request. A configured address gets the escaped DNI appended to it. A reply without "nombres" still gives no rows. Whoever maintains the ini files needs to add the key, or lookups will quietly return nothing.